Across the project's scripts, many Instantiate calls store their result in local variables that are never used (clone, temp, boom and so on), and others use vague names like a, bb or nolar. This triggers compiler warnings and makes the code harder to read. We want those warnings gone and clearer names, with behaviour unchanged.

In TernokianHit, when health drops to 0 or below, the object sends "Destruct" and then spawns an explosion and a pickup. The explosion is assigned to clone, which is never read, so the compiler warns about an unused local. The pickup goes into clone2, and its PickupScript's pickupSize is set to 1 before the grandparent object is destroyed. The header comment also has a typo, "isplay" instead of "display".

I'll call Instantiate for the explosion without assigning the result, since nothing needs the reference. I'll rename clone2 to newPickup, because the variable is still needed to set pickupSize. I could have suppressed the warnings instead, but dropping dead locals is cleaner and leaves the same objects spawned in the same order. The same pattern applies elsewhere: fireball, CarrierEnemyhit, recharger and others drop unused locals, and BuilderCam and PickupScript get clearer names. No behaviour should change, so the main check is that the project compiles without these warnings and the pickup still spawns with size 1.